The tutorial manager works, but it is awkward to read and keep up. Local names follow mixed conventions (a `my_` prefix, an `m_` prefix on a local, a rotation called "brake" that is used for the boost pedal). A few values go through throwaway temporaries or redundant casts. The gravity restored when the tutorial ends is a literal number instead of the project's shared normal-gravity value, so it could drift from the rest of the game. I want this class tidied so names say what they hold, with no change in tutorial behaviour.

The tutorial logic is fine as it is. The friction is in how it reads. In Update, the touch array is called `my_Touches`. In `SlideGasPedalCoroutine`, the gas pedal's collider is a local named `m_collider`, which looks like a field when it is not. In the boost-pedal setup the arrow's rotation is built in a variable called `rotBrake`, which is misleading because the arrow there points at the boost pedal, not the brake. None of these cause bugs, but each one slows down the next person reading the file. So I am renaming them to `touches`, `gasPedalCollider` and `arrowRotation`. These are purely local renames: every use sits inside the same method, so nothing outside the class is affected.

The state-two arrow animation in Update stores the lerped position in `tempArrowPos` and the lerped angle in `gazEulerZ`, then assigns each straight to the transform. Those temporaries add nothing, so I am inlining the `Vector2.Lerp` and `Mathf.Lerp` calls into the assignments. The start and end arrow positions stay as named locals because they document the offsets from each pedal. I am keeping the 225 to 315 degree sweep and the `t` parameter exactly as they are.

`ReturnGravity` hardcodes `new Vector2(0, -9.81f)`. The project already has a `Constants.NORMAL_GRAVITY`, and using it keeps the tutorial in step if normal gravity is ever retuned. The one thing I have to check is that the constant really equals -9.81. Otherwise restoring gravity after the tutorial would quietly change car physics. Since nothing else in the project changes alongside this, the constant must already exist with a suitable type for the Y component. I still want to look at its declaration to be sure it is a float and not something that needs a conversion.

Both `ShowBrakeSpin` and the reverse-spin method compute `mouthPos` with an explicit `(Vector2)` cast wrapped in extra parentheses. Unity converts `Vector3` to `Vector2` implicitly, so the cast and parentheses can go without changing the result. I am deliberately leaving the `FindChild` path strings and the comments about required hierarchies alone. The same goes for the `touches.Length > 0` guard, even though the loop then runs on `Input.touchCount`. That mix is a little odd, but changing it would change touch handling, and this pass is meant to be behaviour-neutral.

Edge cases are minimal because every edit is either a rename within one scope or an expression that is already equivalent. The parts worth a second look are the Vector3-to-Vector2 assignments. Assigning a `Vector2.Lerp` result to `transform.position` goes through the implicit conversion back to Vector3 with z set to zero. That is what the old code already did through `tempArrowPos`, so depth is unchanged. I should also scan the class for any other literal -9.81 or stray uses of the old names that I might have missed.

For verification, there is no new behaviour to test, so the goal is to pin down that the existing behaviour holds. A play-mode check should confirm that after the tutorial calls `ReturnGravity`, `Physics2D.gravity` equals the shared constant. The arrow in state two should sit at the brake-side offset at t = 0 with a 225 degree rotation, and at the gas-side offset at t = 1 with 315 degrees. The gas pedal collider should be disabled while the slide-in runs and enabled afterwards. Tapping the brake in state two should still register through the raycast on the renamed touch array.